The lobby tests reach into the game by sending messages straight to components, such as calling ShopPopup's SelectTheme directly. A real player could never do that, so the tests cannot catch a theme applied without owning it, a purchase granted without paying, or a second mode tap slipping through. The tests should act only through taps a player can make.

The theme test applies theme 1 by sending SelectTheme to the shop popup. That skips the question of whether the theme item can be tapped at all, so a broken ownership check would go unnoticed. The scene setup is moving to objects that declare which events and messages they accept, probably so the harness can refuse everything else. I want the test to rely on that. It should tap ThemeItem_02, which is not owned, and also try typed messages that fake a no-ad purchase, open the function popup and select theme 2. None of these should have any effect: Applied_00 stays shown, neither SelectedTheme nor PurchasedNoAd is written to PlayerPrefs, and FunctionPopup stays hidden. After that, a real click on the owned ThemeItem_01 should apply it the same way the old direct call did.

The mode test taps only Mode30Button today. I add a Mode10Button tap right after it. The scroll's lock should swallow that second tap, so the round logic must still be Round30Logic with maxRound 30, which pins down that a quick double tap cannot switch modes.